The generated C# bindings for the PDF SDK declare integer constants with a redundant `(int)` cast on a literal that is already an `int`. One example is the operation-type fields on `RenditionAction`, such as `EOpTypeNone = (int) -1`. The cast adds noise, draws style and analyzer warnings, and makes the binding output harder to read and diff. The constants should be plain literals with exactly the same names, values and `Register` names.

In `RenditionAction`, each of the `e_OpType*` Java fields maps to a `public const int` that is given a value of the form `(int) N`. The values are 0 for `EOpTypeAssociate`, -1 for `EOpTypeNone`, 2 for Pause, 4 for Play, 3 for Resume and 1 for Stop. Every literal is already an `int`, so the cast does nothing. For `-1` it also reads oddly, since `(int) -1` looks like a cast applied to a negation. This is probably the emitter always wrapping constant values in a cast to the declared type, even when the literal already has that type. That would explain why the cast appears on every constant in `RenditionAction`.

My fix is to write the bare literal whenever the declared type is `int` and the value is an integer literal. The `[Register ("e_OpType…")]` attributes and the Metadata.xml XPath comments stay exactly as they are, and the field names and values do not change. Callers therefore see identical compile-time constants, and the change is binary-compatible.

I still keep a cast wherever the type of the literal differs from the declared type, for example `long`, `short`, `byte` or `char` constants. Dropping the cast there could change the type or stop the code compiling, so I would not strip casts wholesale. Negative values need checking too, so that `-1` is emitted as plain `-1` and not as something like `- 1` or `(-1)`.

A test should generate these fields and assert that the output has no `(int)` prefix and that each value matches its Java counterpart. It should also confirm that non-`int` constants keep the casts they need.